The gas-sensor wrapper cannot yet serve the plug-in that loads the algorithm library. The plug-in expects the wrapper's datatypes to carry names it already uses: the answers of the ULP-plus subscription update, including a plain success value and the ULP-plus and old-date errors, and codes for input channels, sensor operating modes, and the output ("virtual") sensors it reads. Without them the plug-in cannot build against the wrapper, and it cannot interpret what the native library returns. The numeric values must match the library's own codes exactly.

The return-value enum, probably the LibraryReturnValue that UnmanagedLibrary casts its native integer results into, currently ends with the sensor-control warnings up to BSEC_W_SC_MODINSUFFICIENTWAITTIME = 102, and the Process enum follows. It has nothing for the codes that UpdateULPPlusSubscription hands back. The shared datatypes also have no small enums that name the input channels, the BME68x operating modes reported in BSECBMESettings.op_mode, or the output sensors. The plug-in refers to all of these by name, so they have to exist, with the plug-in's names and the library's numbers.

I am putting them on the shared datatypes rather than scattering constants through UnmanagedLibrary. That class derives from BSEC_Datatypes, so the native wrapper and its callers see one set of names. For the subscription answers I am adding OK = 0, ULPPLUS_ERROR = 110, ULPPLUS_LASTRUN_ERROR = 111 and OLD_DATE_ERROR = 112 to the existing enum instead of creating a separate one. Every export result other than GetBSECVersion's is cast to that one type, so a caller can compare the subscription result the same way as any other result. OK probably shares its value with an existing success member. C# permits this, but ToString on a zero result may then give either name, so nothing should depend on the printed name of a zero result.

The new enums are all byte-backed, which matches the size of the channel and mode fields the library uses. BSEC_SampleRates holds the four physical inputs, pressure through gas as 1 to 4. BSEC_InputSettings holds sleep, forced, parallel and default mode as 0 to 3. VirtualSensors lists the remaining outputs the plug-in reads, from raw IAQ at 2 to regression estimate 4 at 30. SensorDatatTypes is an odd name, and it is unclear why it is spelled that way. I keep it exactly as the plug-in calls it, because callers must use that name.

The awkward edge case is SensorDatatTypes. It mixes two extra physical inputs with output codes from a different numbering, and two pairs of names collide. The temperature-offset input and the compensated-temperature output are both 14. The gas-estimate-2 input and gas-estimate-3 output are both 24. The values still need to match the library, but any switch over this enum cannot use both members of a colliding pair as cases, and converting a raw value back to a name is ambiguous. Anyone reading a code back into this enum has to know which numbering it came from.

A test should fix every numeric value against the library's codes: 110 to 112 for the subscription errors, the four input channels, the four operating modes, and the output codes in both output enums. It should also assert that each enum's underlying type is byte. It should explicitly check that the colliding SensorDatatTypes pairs still carry their intended values, so that nobody later "fixes" one of them out of line with the library.